The shared enums for SMS send status and SMS type have been consolidated and renamed, and the SMS business class that queues and records outgoing messages still refers to the old names. The old status enum and the "…Sms" suffixed type members are gone, so this class no longer builds. It needs to use the consolidated names, and its behaviour must not change. Success, failure and not-sent markers, automatic-send checks and send-box entries must all keep the integer values already stored in the database and read by other code.

Today this class records delivery results by setting `mapping.SendStatus` to `(int)SmsSendStatus.Success` when `back.Fla` is true. Otherwise it sets `(int)SmsSendStatus.Fail` and copies `back.ErrDes` into `Remark`. When it splits content into per-recipient rows, it marks each row `(int)SmsSendStatus.NotSend`, with `SmsNum` and `StatusCode` set to 1. Each automatic notice method (recharge, consumption, score, reservation, reservation arrive, credit consumption, credit repayment, day business, call) calls `IsEnableAutoSend` with its `SmsType`. It returns early if that type is disabled, and otherwise passes the same `SmsType` to `SaveSmsToSendBox`. The manual path uses `SmsType.NormalSms`.

The cause is outside this file. The enums were reorganised, and the other SMS business code is moving in step: `SmsTypeCategory.VariablesType` becomes `Variables`, `SmsType.Default` becomes `None`, and `SendState.Waiting` gives way to `DALLALIN.RMS.DTO.SMS.SmsSendStatusType.NotSend`. The same kind of cleanup runs through the dining order code, where `YesOrNoEnum` becomes `YesOrNo`. `SmsType` members drop their `Sms` suffix, so `MemberRechargeSms` becomes `MemberRecharge`, `CallSms` becomes `Call`, and so on. The old status enum is replaced by `SmsSendStatusType` in the DTO SMS namespace. Until this file follows, the build fails.

For the status values I write the fully qualified `DALLALIN.RMS.DTO.SMS.SmsSendStatusType`, the same form the sibling file uses for the send-box mapping. A using directive for that namespace would be shorter. But it could pull other names into scope that clash with types this file already uses, and I would rather not find that out file by file. Keeping the qualified form also makes the two SMS files read the same. For `SmsType` the namespace is already resolved here, so only the member names change. I keep every call site otherwise as it is: same early returns, same arguments, same order.

The main risk is the integer values, not the names. `SendStatus` is stored as an int, and `SmsType` values probably end up in `sms_relation_type` and the send-box rows. `IsEnableAutoSend` matches against those stored rows. So `SmsSendStatusType.Success`, `Fail` and `NotSend` need to check out with the same numbers the old enum had. Each renamed `SmsType` member needs to keep its old value. If any value shifted in the consolidation, existing rows would be misread, and an enabled notice type could silently stop sending. The sibling file's swap of `SendState.Waiting` for `NotSend` also still needs a look to confirm the two meant the same stored value.

Beyond this file and the SMS sibling, other callers probably still reference `SmsType.*Sms` or the old status enum: UI, template setup, the sender that reads the send box. A full build should surface them. Any place that compares `SendStatus` against a literal or the old enum has to agree with the new one.

A test should pin down a few things. A successful callback sets `Success`. A failed one sets `Fail` and carries `ErrDes` into `Remark`. Split rows start as `NotSend`. Each notice method writes nothing when its type is disabled. When enabled, it queues the matching `SmsType`. It should also assert the numeric values of the renamed members against the values already stored, so a future reorder shows up at once.